When the OPC server shuts down, the client does not reconnect, even though the shutdown handling asks for a reconnect of up to short.MaxValue attempts. Connect requests after a successful connection can also start duplicate work. The client should recover on its own after a server shutdown, and it should never run more than one connect at a time.

Today _commFlag is set when a connect task starts and is cleared only by Disconnect. While it is set, further connect requests start nothing. The shutdown path enqueues a QoError, tears down items, the group and the server, then calls OnlyOneConnecting(short.MaxValue, false). The flag is still set from the first connect at that point, so that call probably starts nothing and no reconnect happens. Also, a Connect that succeeds without going through the task never sets the flag. A later request could then start a second connect over a live link.

I will set the flag with TrySetTrue right after "connect complete" is logged and before QoComm is enqueued. If the task already set it, the call fails harmlessly. In the shutdown handler I will clear it with TrySetFalse after the teardown and just before OnlyOneConnecting, so the reconnect loop can start. Clearing it before the teardown would let a parallel request start mid-teardown. I still need to check how OnlyOneConnecting and Disconnect test the flag. Tests should check that a server shutdown leads to reconnect attempts, and that a request after a successful connect starts nothing.